In the Data Analysis tab, clicking a value in the distinct-values grid does not reliably sample the matching rows. Clicking a cell should select that whole row and run a sample query against the table, filtered on that value. It should work the way a user expects from a single click, and a test should guard that behaviour so it does not regress.

The analysis grid, dataGridAnalysis, is read-only and already wires SelectionChanged to dataGridAnalysis_SelectionChanged, which probably builds the sample query from the selected row. Its selection mode, though, is left at the default row-header selection, so a click on a cell selects a single cell and not the row. The handler then likely finds no selected row and does nothing. Setting SelectionMode to FullRowSelect in the designer code makes a click on any cell select its row. That is simpler than teaching the handler to map the current cell back to its row. It also fits a grid where each row is one distinct value.

For the test, I extend the Lineage tab test class to cover Data Analysis too, and I update its summary. The test opens the analysis on DEMO_DB.SALES.ORDERS, sets comboDataDistinctLimit, picks the second column in listViewAnalysis, and expects two rows in the grid. It then fires real mouse down and up events through OnMouseDown and OnMouseUp at the display rectangle of cell (0,1). A real click goes through the grid's own selection logic, which setting Selected directly would skip. The test pins two things: exactly that row is selected, and the single query recorded starts with "select * from DEMO_DB.SALES.ORDERS where $2 = ". That means the filter uses the positional column of the chosen list item.